When editing the list of anime mappings, the editor has no way to learn that a user removed a mapping, changed one of its values, or that a mapping is ready to save. Without these signals, changes go untracked and saving or removal cannot be driven from the mapping itself.

Today DomainAnimeMapping holds data such as ProviderTitle and rebuilds EpisodeMappings from the two episode strings, but it raises nothing. Whoever edits a list of mappings therefore cannot react when a user drops a row, edits a field, or finishes and wants the mapping stored. The other display models are getting the same kind of signal, such as a rename request on the watch session model and a target-changed event on the watch target model, so the mapping should follow that pattern.

I am adding three plain EventHandler events: RemoveFromCollectionEvent, RequestSave and ValueHasChanged. I am not using INotifyPropertyChanged because the list editor only needs coarse notices, not per-property names. Nothing here raises them yet. The view or the setters probably have to invoke them, and the owning collection has to subscribe. That wiring still needs a look in the files that hold the editor. A test should check that the subscribers receive each event when it is raised.